The start's commands for playing a level cannot yet be used to check three behaviours.

First, "print" does not say whether a praise greeting is on screen. Second, it does not list the bonus pick-ups that are currently on the field or where they sit. Third, "field" writes a lock bubble as a bare "L", so its colour is lost.

Tests need to confirm three rules:
- a good shot adds a pick-up and a bad one takes two away;
- praise appears on long streaks or large bursts;
- a lock freed by a burst stays in its own colour.

Print should report praise and pick-ups, and the field should show each lock's colour.

The print command currently reports the best scores, the streak, the loaded count, whether the full pointer is shown, and then the HUD's booster and colour buttons. It says nothing about greetings or bonus pick-ups. The field cell writer already appends the colour for a colour switch, giving "C3". For BubbleSpec.LOCK it returns just "L", so a test cannot tell which colour a lock has. That makes it impossible to check that the lock keeps that colour once it is released. The fix there is to format LOCK exactly like COLORSWICH, using info.color with the invariant culture. The doc comment on Field should then mention locks alongside colour switches. Any existing tests that match a bare "L" probably need a look, because they will now see "L" followed by a digit.

For praise, I find the GreetingManager and collect the names of its greetings that are activeSelf. They go on a "praise:" line, space-separated and empty when nothing is shown. An empty line is what the test reads as "no praise". For pick-ups, I walk BonusesObjectsController.Instance.currentBonuses and write each entry as key:type, taking the type from the BonusObjectManager on its GameObject. I sort the list so the output does not depend on dictionary order. Counting the entries is all the test needs, but keeping the place and type makes the output useful when debugging. I assume a GreetingManager exists while a level is playing, since I do not null-check it the way the code does for the HUD. That assumption probably deserves a check.

The tests should pin down these rules:
- after a bad shot, where the streak falls to 0, the pick-up count equals the previous count minus two, floored at zero;
- after a good shot, the count rises unless it was already at ten;
- praise is shown at streak 5;
- any newly shown praise coincides with an odd streak of at least 5 or with 15 or more bubbles gone.

Separately, a lock on level 86 should read as "L" plus a digit, and after a burst under it the cell should hold that plain colour.